A few members of this address-space node class still use throwaway temporaries: a local that is built and then returned, and a mask that is zeroed, reassigned and returned. Please tidy them into direct returns so the code is easier to read. Behaviour must not change.

Three members here go through a needless local. The metadata builder fills in a NodeMetadata with DisplayName, BrowseName, NodeClass and EventNotifier, stores it in a variable and returns it. The WriteMask getter sets a uint to 0, hands it to OnWriteMask, stores the result and returns it. UserWriteMask does the same with OnUserWriteMask. None of these locals is read again or changed in between, so each method can return the expression directly. For the builder, that means returning the object initializer itself, with CheckDisposed() still running first. For the masks, it means calling OnWriteMask(0) or OnUserWriteMask(0) directly; the literal converts to the uint parameter.

I keep the comment about every mask starting at zero, because it explains the argument to the override hooks. The mask getters keep their get bodies, and I don't change them to expression-bodied members. Nothing outside these members needs to change. The existing tests should cover this: the default masks should still be zero, overrides should still be able to set bits, and the metadata should carry the same four fields.